The batch pipeline runner misbehaves in three ways. If cancellation is requested, batches that never start never give back their concurrency slot, so the loop can stall waiting for a slot that is never freed. A batch that throws is only written to the log, and its context carries no error, so callers see it as clean. The check that keeps pre- and post-batch steps out of the batch loop and the lookup that collects those steps disagree on class-level versus method-level attributes, so a step can run twice or not at all. All three should behave consistently.

Right now the batch loop calls `semaphore.WaitAsync()` before each batch and starts the work with `Task.Run(..., cancellationTokenSource.Token)`. The slot comes back only in the delegate's `finally`. If the token is cancelled before a queued task begins, `Task.Run` never calls the delegate, so `finally` never runs and the slot is lost. Enough of those and the next `WaitAsync` in the `while` loop waits forever. So I will hold the task in a local, add a continuation with `TaskContinuationOptions.OnlyOnCanceled` that calls `semaphore.Release()`, and then add it to `tasks`. I prefer this to moving the release out of `finally`, because the normal and faulted paths already work and the fix should only cover the case that skips the delegate.

That continuation must never fire for a task whose delegate did run, or the slot is released twice. A `Task.Run` task ends Canceled after running only if the delegate throws an `OperationCanceledException` for the same token. The `catch (Exception ex)` block should swallow that, so it is probably fine. I still need to read the part of the catch and finally that I am not changing, to confirm nothing rethrows there.

In that same `catch`, the exception only goes to `Debug.LogError` and `Debug.LogException`. The batch's context has no record of the failure, so anything that later checks the context for errors thinks the batch succeeded. I will call `taskData.context.AddError(-1, ex.Message)` before logging. I use -1 because the failure belongs to the batch as a whole and not to one item. I should check how `-1` is read wherever those errors are used.

The bigger inconsistency is in how steps are classified. `IsPreOrPostBehaviour` looks only at attributes on the class, with inheritance. `GetBehavioursWithMethodAttribute` looks only at attributes on methods, and its own comment admits that the two can disagree. A step marked only on a method is not skipped in the batch loop, yet it is also collected as a pre/post step, so it probably runs in both places. A step marked only on the class is skipped in the batch loop but not collected, so it probably never runs. I will make both helpers accept either form, keep `true` for inheritance in both checks, and rewrite both comments to match. Pulling the check into one shared helper is tidier, but two aligned expressions keep the change small. `Any` needs System.Linq, which the file already uses through `Where`. I will also fix the comment above `ApplyInputDataToContextIfAssignable`, which states the direction of assignability backwards.

Tests should pin down the following:
- A step with a pre-batch attribute only on its class, and one with it only on a method, each run exactly once, outside the batch loop and never inside it.
- A subclass inherits the same behaviour.
- A behaviour that throws inside a batch leaves an error with index -1 and the exception message on that batch's context.
- Cancelling while batches are still queued, with a small semaphore count, lets the run finish instead of hanging.